When I draw a mark on a page and then turn that page by 90 degrees, the saved page does not show the mark where the editor showed it. The mark should stay in the same visible spot after saving. Otherwise freehand edits on rotated pages end up displaced.

In the save routine, the edits for each page go through WriteEditePage after the page content, so they lie on top. That call passes pageSize, the size of the source page. For a page turned by 90 or 270 the written page has its width and height swapped. The edit coordinates are in the editor's turned view, but they are mapped against the unturned dimensions, so the mark ends up in the wrong place. Passing doc.PageSize, the size of the page being written, probably fixes this, because it already reflects the turn. I still need to check that doc.PageSize is set for the current page before the call. I also need to confirm that 0 and 180 behave as before, since their sizes match the source. The comment above the call should be updated to match.

The test makes a 300×400 page and draws a red stroke at y=60 from x=100 to x=300. It then turns the page by 90. It checks that the page size is now 400×300 and that the rendered pixel at (200, 60) is clearly red.